When a collection has been pinned to a specific database group, some of its loads silently ignore that pin. LoadPageBy and the status-count lookup build fresh queries that fall back to the default connection, and loading with a caller-built query resets the collection's group to zero. Every query a pinned collection runs should honour its forced group, so reads stay on the intended database.

The collection keeps a forceDatabaseGroup, but the Load overload that takes a query copies the query's own forceDatabaseGroup over it. A query built without ForceDataBaseGroup has 0 there, so the collection's pin is wiped. LoadPageBy is documented as building a new query that takes the read-only connection and ignores the forced group, and that new query is presumably handed to Load. The status method builds an FtpSentQuery and calls ExecuteScalar directly to get a row count, and it never forces a group at all. The result is that counts and pages can come from a different database than the rest of the collection's loads.

I'd fix this at the Load entry point. When the incoming query's group is 0 and the collection's is positive, Load forces the collection's group onto the query before copying it back. This covers LoadPageBy and any other caller that passes an unforced query. A query that already names a group keeps it, so explicit choices still win. The ExecuteScalar count skips Load, so that query needs the forced group applied directly. The LoadPageBy doc comment also has to be updated. Tests should check that a pinned collection keeps its group after loading an unforced query, that an explicitly forced query overrides it, and that the count query carries the group.